The graph control's file round trip does nothing useful. "Save to file" picks the next numbered run name but never writes the samples. "Open" accepts a chosen file and then ignores it. I want saved runs to contain every channel's samples, and opening such a file to show exactly those samples again, with the same values on any machine regardless of regional number format.

A few toolbar actions also misbehave. The vertical zoom-in and zoom-out buttons do the opposite of their labels. The up and down buttons appear to shift the view the wrong amount. Jumping to the end of a short data set can push the left edge below zero.

Today `SaveToFile` works out `FullfileName` by taking one past the highest numbered file with `AutoSaveFilePrefix`, padded to four digits, and then stops. Nothing is written. The open handler shows the dialog, checks `File.Exists`, and returns without reading. So the feature looks wired up but is hollow at both ends. I'll make the two ends agree on one format: a header line, then one line per sample holding channel, freq, power and deltaTime. Saving walks `channelData` by index, and loading rebuilds the channels from that.

The format needs care. A plain `ToString()` on floats would use the current culture, and with a comma decimal separator that breaks the comma-split on load. So writing uses `CultureInfo.InvariantCulture` with the "R" specifier, which gives an exact round trip of values like 123.456f or 0.1. Parsing uses the invariant culture too.

Loading clears the existing samples first (`ClearSampleData`) so the file replaces them rather than appending. It skips the header, then feeds each line through `AddSampleData`. I'm putting the parse in a public `LoadFromFile(fileName)` that the click handler calls. That way a test can drive it without a dialog. `File.ReadAllLines` gives no trailing empty entry for the final newline `WriteAllLines` adds. Files are expected to come from `SaveToFile`, so I don't guard against malformed lines.

Three smaller fixes belong with this. The zoom-in-V handler passes `false` to `ZoomYAxis` and zoom-out passes `true`, which is backwards, so I swap them. Both keep anchoring at `value2pos(0)`. The up and down handlers call `ValidateRange` with the shifted bounds and then add or subtract `YAxisStep` themselves. `ValidateRange` probably already applies the range it accepts, which would make the view move twice per click. I'll confirm that in its body before reducing the handlers to validate-then-refresh. Finally, when `RealDataMaxX` is smaller than `XRange`, `LeftXValue` goes negative, so I clamp it at 0.

Tests should pin down the round trip above all. Save a graph that has samples on several channels, including a non-integral freq, a negative power and a nonzero deltaTime. Then load the file into a fresh graph and compare channel, freq, power and deltaTime exactly. The files land under the Personal folder's PowerAndFreq directory, so each test should use a unique prefix and delete its files afterwards. Beyond that, I'd check that zoom-in narrows the Y span and zoom-out widens it, that one up or down click moves the bounds by exactly `YAxisStep`, and that jumping to the end with little data leaves `LeftXValue` at 0.